When the runner hits an obstacle or an enemy in level mode, the run stops and then nothing happens: the level never ends. Such a hit should lose the level, show it as failed whatever its targets, and then return to the map so it can be played again.

Today PlayFinishAni always passes IsLevelComplete() to GameRunUI.ShowFinish. It then invokes EndGame on GameControl after finishTime, so the result depends only on the level's targets. It is only reached at the level's end, after the victory's last animation. PlayerControl.OnGetObstacle calls StopRun and stops there, so a hit leaves the player frozen with no result. I let a hit reuse the same finish path, with the same UI, log and delayed EndGame, and add an optional isLost parameter, defaulting to false. When isLost is set, ShowFinish gets false even if the targets happen to be met, so a hit cannot show a win. The default keeps existing callers unchanged, which is simpler than a second method that copies the body.

In PlayerControl, the hit should finish the level only in level mode and only once. It checks isLevelFinish and sets it first, because several enemies or obstacles can hit in turn. The isComplete comment needs updating, since the result now also shows on a hit. Tests should check that a hit shows "关卡失败" and then goes back to the map with the state reset. The boss test has to replay the level after its deliberate hit.